In the folder-entity picker's Search tab, results that come back from a search do not behave like proper report rows. When the user picks a search result, the selection is not reliably turned into a folder entity. The extension type of each result is also not available to the grid. Search results should show with the shared column set, and selecting one should yield a usable row for the chosen entity, as it does elsewhere.

Right now the search callback converts each EntityHeaderData with ConvertToReportRow and assigns the array straight to gridSearch.DataSource. It bypasses the shared columns array that the other grid uses. On selection it asks the grid for a ReportRow via GetSelectedItem<ReportRow>. A report grid probably holds ReportRowItem wrappers, so that cast most likely yields null, and nothing happens when the user picks a result. I will have the search populate the grid through gridSearch.InitializeGrid(columns, entities), the same way the shared column set is meant to be used. Then I read the selection as a ReportRowItem and convert it back with ReportRowUtils.ToReportRow, guarding against a null item.

Because the grid now builds its rows from the column definitions, the ExtensionTypeName data pair probably needs a column of its own, or it may not survive the round trip. I will add it as a hidden column like TypeName and drop the doc comment's note that it has no column. In the report grid, selection handling should tolerate a null item, which matters when a search is re-run and the selection clears. A test should check that a selected search result produces a row whose ExtensionTypeName and TypeName are filled in, and that an empty search or no selection does nothing.